The record types in the Types namespace name their cloning interface inconsistently. Some write Utility.ISimpleCloneable, and one writes Telbetra.ComponentModel.ISimpleCloneable. I want every type to refer to it the same way, by its plain name, so the declarations read uniformly and stay easy to maintain.

TKSbldsystemVariante implements Utility.ISimpleCloneable(Of TKSbldsystemVariante), and its Clone repeats that qualifier in its Implements clause. The sibling types TKSbldsystemProfil, TKSbldsystemAllg, TKSdichtungsprofil and TKSbaugruppenprofil and their Formel types do the same. UMrolladenbediengruppeX instead names Telbetra.ComponentModel.ISimpleCloneable and calls helpers through Type.Utility. So the same interface is reached through at least two different qualifiers. I am dropping the qualifier everywhere and writing only ISimpleCloneable. For that to resolve to one type, an Imports or a project-level import probably has to bring the interface into scope, and I still need to check that. I also need to confirm that no other ISimpleCloneable is visible, because that would make the name ambiguous.

The change is only to names. Clone's body, its behaviour and the copying of the byte table stay exactly as they are. In UMrolladenbediengruppeX, the calls written as Type.Utility.Deserialize, SizeOf and Serialize become Utility.*, and I have to make sure that Utility still binds to the same helper module there. A build is the main test. Beyond that, an existing clone test should still show that the clone gets its own arrays.